Text drawn in the 3D scene with a dynamic (TTF-loaded) font ignores the scene's world matrix for its position. Each glyph's shape turns with the world transform, but the spot where the text is drawn does not move. Under a half turn about Z, text placed to the right of the origin still shows on the right, though it should end up on the left. Scene text must follow the world transform the same way other scene geometry does, or labels drift away from the objects they belong to.

In the scene-text branch of the dynamic-font path, the transform is built as the flip scale (pureScale.X, -pureScale.Y, 1), then worldMatrix, then translation. XNA multiplies row vectors, so this applies scale, then world, then the offset that places the text. The world matrix therefore rotates or scales only the glyph quad about its own origin. The draw position is added afterwards in unrotated space. That is the bug: the position never goes through the world transform.

The fix is to reorder the multiplication to scale, then translation, then worldMatrix. The text is then laid out in screen-style local coordinates, flipped into world-up Y, moved to its spot, and only then carried by the scene's world matrix as a whole. The comment above the code already says the flip happens "before the scene world matrix is applied", and the new order matches it. I leave the scale first because it flips glyph-local Y, and moving it later would also flip the translation. I have not checked that other font kinds or the non-scene path compose their transforms the same way. That still needs a look.

The test renders into a 200×200 target with an orthographic view from -100 to 100 on both axes and a reset projection. It sets the world to CreateRotationZ(π), draws a single "W" at x = 50 with DrawTextAligned, and reads the pixels back. Every lit pixel (red above 60) must fall in the left half. With the old order the glyph would flip in place but stay on the right, so the test tells the two orders apart.